The shop's power upgrade screen sometimes shows long, messy numbers. At some levels the current and next attack power come out with stray trailing digits (something like 0.8000001) instead of the clean one-decimal values players expect. Level 2 already reads "Power : 0.2 → 0.3", but level 8 should read "Power : 0.8 → 0.9" and does not reliably do so. Every language variant of the label (Japanese, Korean, Chinese and the English fallback) should show the tidy value. The look of levels that already display correctly, and the gold price, must not change.

When the selected item is attack power, the label is built from the stored level. It reads `PlayerPrefs.GetInt("LevelUp" + str)` and multiplies it by `0.1f` to get the current value. The next value is that product plus `0.1f`. Both floats go straight into string concatenation, which uses the float's default formatting. There are four near-identical branches, one per system language, and each builds `AbilityLabel.text` the same way.

The cause is binary float error. `0.1f` is not exact, so `8 * 0.1f + 0.1f` is not exactly the float nearest 0.9. Default float formatting probably emits the shortest digits that round-trip, so it can print the error as extra digits. Small levels such as 2 happen to land close enough to look clean, and that is why the existing test passes. Formatting each value with seven significant digits, a float's practical precision, rounds off that noise. It keeps the natural look: no forced trailing zeros and no fixed decimal count. I prefer this to "F1", which would also change how level 0 reads. I also prefer it to moving the math to decimal or integer tenths, which would be a wider rewrite of four branches for a display-only issue. I'll apply the same formatting to both operands in all four branches so no language is left behind.

Edge cases: both current and next values need it. The next value adds another `0.1f` and can gather its own error, and the test expects "0.9" at level 8. Formatting still uses the current culture, as the old concatenation did, so decimal separators behave as before. Very high levels might still show odd digits if the error grows past seven significant digits, but that is well beyond the shop's normal range. The `NeedGold` calculation, 300 × 1.5 × level truncated, is untouched, and so is the description text.

The test should keep the level 2 check ("Power : 0.2 → 0.3", price "900"). It should also set `LevelUp0` to 8, reselect item "0", and assert the label is exactly "Power : 0.8 → 0.9". That pins down the case that currently leaks extra digits.